The main window's file handling is broken in several ways. Opening a template reuses nothing: tabs that are already open are not found, new editor tabs do not appear in the document pane, and one file's editor settings get copied onto every file in the current filter. The Delete File command does nothing. Deleting a folder from the file tree leaves it on disk. The Delete key removes files without asking. The connection tree and the last opened directory are not restored when the window loads. Each file should open once in its own tab and keep its own settings, and deleting should ask first and then remove the file or folder.

Right now the view model's editor-opening code looks up "FileInfomationEditor" plus the file id in the layout. When that lookup returns something, it builds a new editor only if the match already is a `GridEditor`. That condition is inverted. The intent is to build an editor when the match is not an editor. After building it, the code calls `SetCallBack` with a lambda that sets `ToSave` and assigns `editor.CreateFileConfig(...)` to every `FileInfomation` the filter matches. So opening one file overwrites the config of many. I want the config to go only to `currentFileInfomation`. `CreateFileConfig` already copes with a null `FileConfig`, so that default branch still works. Whether the current file also needs `ToSave` set, now that the callback is gone, still needs a look.

The code then adds the `GridEditor` itself to `layoutDocumentPanes[0].Children`. That collection holds layout content, not controls. The editor now keeps its `LayoutDocument` in its own `Parent`, created in `OpenFile` with the title, the content id and `Content = this`. So I add `editor.Parent` to the pane. I also move the add ahead of setting `IsActive` and `IsSelected`. Those setters forward to `Parent`, and activating a document only makes sense once the pane holds it. The same fix applies in both the branch that finds a match and the branch that finds none.

The lookup for an already open file has two faults. It reads only `item.Children[0]` of each pane, so a file sitting in a later tab is never found and gets opened again. It also tests that child for being a `GridEditor`, but the children are layout documents. I loop over every child and test `editor.Content is GridEditor`. The match stays by reference, `grid.Tag == fileinfo`. That holds only while the tree hands out the same `FileInfomation` instance, so a rebuilt tree would miss open tabs. That is worth keeping in mind but is not part of this change.

The code already calls `RaisedCommand()` from the `LayoutEditorChanged` handlers, but no such method exists. I add it as a thin wrapper over `CommandManager.InvalidateRequerySuggested`, so Save and similar commands update after edits. Next to it I add `IsRaiseFileSave` as a flag for refreshes of the connection tree. In `OnViewLoaded` I bind `treeViewConns` to `SaveInfoMation.DbInfoBases`, set up the connector menu and expand the tree, and call `ReStoreLastOpenFile(userSetting.LastOpenDir)`. All of that happens before `InitObsFiles`, so the file tree comes from the restored directory. The window no longer fills the trees itself and sets these fields when it builds the view model.

For deletion, `ExecuteCmdDeleteFile` is empty. I point it at `DeleteFile(ViewFromView, CurrentFileInfomation)`. Inside `DeleteFile`, the confirmed branch deletes the path only if `File.Exists` is true, so a directory is never removed from disk. I hand that work to `MainWindow.DeleteFileFileInfomation`, which deals with both files and folders. The tree node is still removed through `fileInfomation.DeleteFile()`, and `RaiseFileCommand` still runs after it. In the window, the Delete-key handler loops over the children and deletes them without asking. It should call `ViewModel.DeleteFile(this, item)` instead, so the key and the command share the same confirmation.

Tests should cover several cases. Opening the same file twice gives one tab and activates it, including when it is not the first tab in its pane. A newly opened file shows up as a document in the first pane. Opening a file changes only that file's `FileConfig`. Deleting through the command or the key asks first. Confirming removes the file or folder from disk and the node from the tree, and cancelling leaves both in place.